The TIMP013 Beamforming MicLOCATE block builds its config string and answers macro requests by looking up parameter numbers through the TIMP013ParameterNumber enum. That ties what goes out on the wire to how the enum is defined. We want LOCATE_MODE, LOCATE_TIMEOUT and LOCATE_ENABLE to be sent and matched as parameter numbers 1, 2 and 3, written out in the code itself. The emitted lines and the macro answers should stay the same in format. This is part of a wider move to pin protocol numbers directly in the generated protocol classes.

Today the config builder appends three CRLF-terminated lines. Each has the form configBeginning, then (int)SubBlockNumber.TIMP013, then a parameter number taken from TIMP013ParameterNumber, then the current value. The macro handler switches on parameterNumber, with case labels cast from the same enum members. Each case formats "prefix,value" for the matching field and breaks, and anything else falls to default. So the numbers that reach the device and the numbers the macro path recognises both come from the enum. If its members are reordered or renumbered, the protocol output quietly changes with them.

The protocol assigns mode, timeout and enable the numbers 1, 2 and 3, so I write those literals in both places. The config line and the switch case for a field must carry the same number. Otherwise a macro request for a parameter we emit would fall through to default. The same kind of pinning is happening across other protocol classes, where sub-block and block numbers are being written as literals. This file only needs its three parameter numbers changed. I leave the sub-block reference (int)SubBlockNumber.TIMP013 alone, because moving it is a separate decision.

The case labels stay as (int) constants. The code already compiled with (int)-cast enum labels, so switching to constant int literals should not change how the switch binds, whatever type parameterNumber has. The format strings, the field order, the "\r\n" terminators and the default branch all stay the same. Any other code that still uses TIMP013ParameterNumber for these three fields probably needs a look, so the numbers don't drift apart.

A test should build the config string for a known ID and known field values. It should check that there are exactly three lines, each ending in CRLF, with parameter numbers 1, 2 and 3 in the order mode, timeout, enable, and each followed by the right value. It should also call the macro method with 1, 2 and 3 and check that each returns "prefix,value" for its field. An unknown parameter number should still reach the default branch.